The log grid pays no attention to the user's display options. Message previews below each row are never shown. The columns a user has chosen to hide come back every time a log is loaded. Long messages are cut off at the grid's own default length, not at a length the user picks. Every log grid, each time it loads, should follow the saved options for preview, hidden columns and message size.

When the grid sets up a log, it builds one GridColumn for each configured column whose field is known and not already in the view. Today the column's visibility comes only from column.Visible. The preview field is set to "Message", but ShowPreview is never turned on. The DevExpress multi-color string painter keeps its own MaxTextLength. None of this reads from AppSettings.Current.Options, so the user's choices are lost on every load. The options object now has GridPreview, MessageSize (3000 by default) and HiddenColumns, a list of field names. I'll use them at the points where the grid is already configured.

A column is visible only if it is marked Visible and its field name is not in HiddenColumns. Matching on the field name (field.Item1), not the caption, avoids problems with custom captions. ShowPreview gets set right after PreviewFieldName. MaxTextLength is a static setting shared by every grid, so I set it just before DataSource is assigned. That way the most recent settings apply to the whole app. Whatever dialog edits these options probably still needs checking to make sure it triggers a re-setup.

A test should load a log with a field listed in HiddenColumns and check that the column exists but is not visible. It should also check that ShowPreview follows GridPreview.